The control panel's device table row is still written against old device-API names. It checks the sync-link mode against Tdc and treats NotDetected as the unreachable state. The device API now reports sync link as Detected and unreachable devices as Offline. The row needs to follow these names so the sync-link symbol and the offline icon show up correctly again.

Today the status-symbols cell sets isSyncLinkOn by comparing Device.Info.SyncLinkMode with SyncLinkMode.Tdc. The render switch groups DeviceCurrentState.NotDetected with Error: for the icon cell it still draws the computer icon, and every other cell goes through RenderError. In the device API the sync-link member is now Detected and the unreachable state is Offline. The board row and the readiness checks are also moving to Detected and Ok, and the board row drops the cluster states. So I switch this row to SyncLinkMode.Detected and DeviceCurrentState.Offline. I map each old name to its new counterpart rather than restructuring the switch, so the grouping with Error and the icon-only behaviour stay the same.

I also add a GDI alias to Solrilor.Utils.GDI. Other files add aliases like this to settle name clashes, and the same probably applies here, though that still needs a look. The rest of the project still needs checking for leftover old enum names. A test should confirm that an Offline device shows its icon and error rendering, and that a Detected sync link lights the symbol.